In the main game screen, several things go wrong over a session. Each new level leaves the previous level's red-envelope button behind, so stale buttons pile up under the freeze layer. Each prop spawn adds another handler to the prop-appear effect's completion event, so handlers grow without limit. The prop-adding scan keeps going after it has already added a prop in a pass. Long sessions should behave the same as the first level.

Right now, every level start instantiates `_prefRedEvlop` under `_traFreeze`, assigns it to `_btnRedEnlop` and attaches `RedEnlopClick`. Nothing removes the button from the last level, so the old instances stay in the hierarchy. The prop-appear effect has a similar problem. Every spawn subscribes a new anonymous delegate to `_propAppearSke.AnimationState.Complete`, and because each delegate is a fresh anonymous method it can never be taken off. After many spawns, one "chuxian" completion runs many identical hide calls.

For the button, I'll destroy the previous `_btnRedEnlop` just before instantiating the new one. I could reuse one button instead, but the existing comment describes a fresh instance per level, and I want to keep that design. On the first level the field is probably still empty, and I think Unity's Destroy handles an empty reference quietly, but I'll confirm that.

For the effect, I'll move the hide logic into a named method, `HidePropAppear`. Then each spawn can unsubscribe it before subscribing it again, which keeps exactly one handler no matter how many spawns happen. The hide behaviour itself stays the same.

In the do-while loop driven by `isaddpro`, the outer scan keeps iterating after a prop has been added. I'll break out as soon as `isaddpro` is set, so the do-while starts a new pass on the updated board. I still need to check that no code after that loop relies on the scan having finished.

Tests should pin down two things: after several level loads there is only one envelope button under `_traFreeze`, and after repeated spawns the completion event has a single hide handler.